Several controllers work out "the other player" by hand with the same ternary on the Giocatore enum, in turn switching and blocking checks. The opponent of a player should be found one way everywhere, so the two-player logic stays consistent and is easy to read.

In ControllerTris, CambiaTurno flips turno with a ternary that turns ROSSO into BLU and anything else into ROSSO. PuoBloccare passes the same inverted value to PuoVincere. The same expression is repeated in the draughts controller's turn change and loss check, and in ControllerShuriken when it scores a cut bamboo for the opponent. The Shuriken code writes the members as Rosso and Blu, not ROSSO and BLU, which is probably a second Giocatore type. Each copy is a chance to get the mapping wrong.

I will use a single Inverso() call on the player value instead, which means an extension (or similar) for each Giocatore type. I won't add a local helper in each controller, because that keeps the duplication. Any value that isn't ROSSO currently maps to ROSSO, so Inverso should keep that behaviour for these callers. A test should check that ROSSO gives BLU and BLU gives ROSSO, that CambiaTurno alternates, and that PuoBloccare matches PuoVincere called for the opponent.